When a second recording starts in the same process after a run ends, it inherits state from the previous one. The RPC and sync caps stay exhausted, so the new recording drops RPCs and syncs. Items already given a slot are never recorded again, and visual paths are treated as already sent. Each recording should start fresh so that it is complete and self-contained.

The reset routine for a new recording clears the known items, luggage, last inventory and observation bookkeeping, but several fields survive. The counters _rpcCount, _syncCount and _syncBytes, and the _syncCapLogged flag, carry over, so a recording that hit its caps makes the next one stop capturing almost at once. _itemSlotByInstance keeps every instance seen earlier, and the item census skips any instance already in it, so items that still exist in the next recording never get a slot. The new data then has no spawn record matching each snapshot's Slot. _lastVisual and _visualPathsSent likewise make the visual code think paths were already sent, which is probably why Paths can come out null. I am clearing all of these together, along with _censusItems, _lastItemStates, _nextItemSlot and _lastRendererRefreshMs, in the same reset. That keeps the per-recording lifetime in one place, which is simpler than patching each consumer. The census comment changes so it says the slot holds per recording.

The test extends the existing scenario. It floods the first recording past its limits with 40000 RPCs and 112 heavy sync events, then ends the game, starts a new run and sends one more of each. It checks that the new data holds exactly one sync and one RPCA_Args. It also checks that actor 1's visual has non-null Paths, that item snapshots exist, and that every snapshot slot matches a Kind 0 spawn.